The test class keeps a general inventory-opening helper with a root-card x parameter that only the first-airplane store helper seems to use. Fold it into that helper so the tap sequence to reach DH9B's store reads in one place, without behaviour changes.

Today `OpenInventory(float rootX = 120)` taps (1242, 646), waits two seconds, taps (rootX, 570) and waits again. `OpenStoreOfFirstAirplane` calls it with the default and then taps the shop button at (290, 690). The parameter suggests other root cards were meant to be opened this way. Probably nothing passes a different `rootX` now, so the extra helper and its knob are indirection that hides the real path: inventory bar, Airplanes card, DH9B's shop button. I still need to confirm that no other test in the class calls `OpenInventory` before I remove it.

I'll inline the steps into `OpenStoreOfFirstAirplane` and hardcode 120. The coordinates and waits stay as they are, so nothing changes at runtime. I'll merge the two comments so one comment names the whole route. If a test later needs another root card, it can get its own helper then. No new test is needed. The existing store tests that go through this helper should pass unchanged, and that confirms the tap order and timing were kept.